COM clients that reach `Product` through its dispatch interfaces, such as scripts and older automation hosts, probably cannot bind to it today, because the object only advertises the typed `IProduct7` chain. Every legacy dispatch version of the product interface should be reachable on the same object, so existing late-bound callers keep working.

`Product` derives from `EulumdatBase` and declares only `IProduct7` and `IEquatable<Product>`. My reading is that the dispatch interfaces, `IProductDisp` through `IProductDisp7`, are not listed on the class. If so, a QueryInterface for any of those dispinterfaces fails even though the members behind them already exist. The fix is to name each `IProductDisp` version explicitly in the class declaration. I would not rely on `IProduct7`'s inheritance chain, because COM interop does not expose dispinterfaces unless the class declares them. I still need to check that each dispatch interface's members map onto existing public members of `Product`, so nothing new has to be implemented.

Separately, `GfxFormat` now lives directly in `Landeno.PhotometrySuite.Gfx.Factory`, so the `Gfx.Factory.Enums` using goes away. Other files that import that namespace need the same cleanup. A test should cast a `Product` to each of `IProductDisp` through `IProductDisp7` and check that the cast succeeds.